The M2M user settings form has to work with the shared library's new status vocabulary, which other M2M screens are moving to as well. The old names for operation outcomes and user validity (OK, Wait, Dirty, Missing) no longer match that vocabulary. The M2M manager and the binding helper names also probably no longer resolve unambiguously. The form should build again and keep its behaviour:
- Edited or imported credentials must not keep a stale Valid state.
- An aborted activation must be reported as aborted.
- Only a successful token check may mark the user Valid.

The settings form talks to the M2M manager in two places. `ActivateUserRegistrationAsync` registers the user and hands back the second part of the signature key through `StoreSignatureKeySecondPart`. `CreateTokenAsync` checks whether the stored user works. The form reads the outcome through `OperationResult.Value.OK` and `OperationResult.Value.Wait`. It tracks the user's state with `DataValidity.Value.Dirty`, `Missing`, `Valid` and `Invalid`. The enum members appear to have been renamed in a shared vocabulary, with Success, Aborted, Error and Failed for results and Undefined for an unchecked user. The other M2M screens are being moved to those names too, so this form has to follow.

For results, OK maps to Success. The branch that checks `Wait` sits before the success check and returns true, and the method tracks an `aborted` flag. So I map that branch to `Aborted`, which keeps it consistent with how the other screens treat an abort. Any result other than Success or Aborted still throws with `GetOperationResultMessage`. In the token check, Success still sets Valid and anything else still sets Invalid.

For validity, the new enum seems to have no separate Dirty or Missing member, so I use `Undefined` wherever those stood:
- when an API key is imported
- in `HasChanges` when the encrypted user differs
- in `StoreSignatureKeySecondPart`

This has a side effect in the save path. The step that lowered Dirty to Missing before persisting now reads "if Undefined, set Undefined", which does nothing. The comments around it and in `HasChanges` still talk about Dirty and Missing. Both the redundant check and the outdated comments need a look afterwards. I also need to confirm that nothing elsewhere still relies on telling an edited user apart from one saved but never validated. That distinction is no longer expressed in this form.

The second problem is name resolution. The form imports both `Jalsanex.Custom` and namespaces under `RalbeRio`. `M2MManager` probably exists in both `Jalsanex.M2M` and `RalbeRio.M2M`; the missing-reports screen deliberately builds the RalbeRio one from a connection. This form passes `M2MSettings`, as `BizonylatSender` does, and that call now uses `Jalsanex.M2M.M2MManager`, so I qualify both constructions the same way. I also fully qualify `BindingSourceHelper.EndEditBinding` as `Jalsanex.Custom.BindingSourceHelper`, matching the request form. I am adding a `Custom` alias for `Jalsanex.Custom`. The qualified calls do not use it, so it is unclear whether it is needed at all. I could have kept the short names and reordered the usings instead, but explicit qualification removes the ambiguity without depending on which namespaces happen to be imported.

Edge cases:
- An aborted activation must return true without throwing and without touching the stored key part.
- A successful activation where the callback delivered no key part must still fail, as the existing comment requires.
- Unrelated to the enum, the callback saves settings and resets `OrigUser` as soon as the key arrives. That should stay untouched, so the key survives a later failure.

Tests should cover the following:
- The activation helper returns true for Aborted, throws for Error and Failed, and proceeds for Success.
- `CreateTokenAsync` returning Success sets Valid, and any other result sets Invalid.
- `HasChanges` sets Undefined only when the encrypted user actually changed.
- Importing an API key leaves the user Undefined and refreshes the bindings.
- The constructed manager is the `Jalsanex.M2M` one that accepts `M2MSettings`.